The compressed-row sparse array classes are full of explicit casts that add nothing. Values get boxed to object before being converted, buffers get cast to IList before being passed to constructors, lengths get cast to long, and the array itself gets cast to its own interface before being deep-copied. These casts make the code harder to read and hide what it actually does. They should be cleaned out of the double, single and integer variants and the related solver helpers. Every overload that is picked and every result must stay exactly as it is now.

The duplicate-summing branches of the sorted-list initialisers read the last stored value with DoubleOps.ConvertVal((object)val[val.Count - 1]). That boxes a value the list already holds as a plain number. GetRowSparse passes tempColIndx and tempValArray to the constructor as (IList). The values-by-entries method casts its result list to (IEnumerable). CopyDeep casts this to ISparseArray<Tfloat>. The row-swap code casts diff to long before calling CopyTo. The single-precision, integer and PARDISO code has the same pattern, and the bool variant has extra (int) and (long) casts around sizedim0 + 1 and sizedim1.

Removing a cast is not always harmless in C#, because a cast can steer overload resolution. Before I drop each one I have to check what the compiler will bind to without it. For ConvertVal, if a typed overload exists it will now be chosen over the object one. That should give the same number without boxing, but I still need to confirm the two overloads agree, especially for the single-precision summing path that widens to double. For the constructors, IndexBuffer and the unmanaged lists may match a more specific overload than IList. The same goes for the entries list and IEnumerable, and for this and ISparseArray. The sorted flag (true) and the argument order must end up in the constructor that the casts pick today. If any variant would bind differently, I keep the cast there.

The numeric casts are lower risk. If diff and the other lengths are int, widening to long is implicit, so CopyTo gets the same value. If sizedim0 is int, then new int[(sizedim0 + 1)] is unchanged, and the same holds for long numCols = sizedim1. I still need to check the declared types, because if any of them is already long or unsigned, removing a cast could move an overflow or change which overload is used.

This is meant to be a refactor with no behaviour change, so tests should pin down existing behaviour rather than anything new. Summing duplicates in sorted input should still add adjacent repeats, for example 0.1f plus 0.2f rounded once in single precision. A row view should keep its column order and values. CopyDeep should give an independent copy with equal contents. Swapping rows of different lengths should keep every row-start shift correct. The PARDISO reset and solve path should give the same result dimensions.